On the game loader screen, a failed social login can leave the player on the progress view with no way back. This happens when Facebook gives no access token, when a second Google Play Games attempt fails, or when the MRGS login for Google or Apple errors out. After any such failure, the play buttons should return so the player can retry or choose another way in.

Also, a platform user who is already signed in should still get through the Facebook entry. Today that path seems to skip the sign-in step when the user is already authenticated.

In GameLoader's Facebook handler, Authenticate runs only when Social.localUser.authenticated is false. For a user who is already signed in, the token refresh and the MRGS login probably never run, so the loader just sits on uiProgress. I want Authenticate called every time, since it answers at once for a signed-in user. Inside the RefreshCurrentAccessToken callback, when AccessToken.CurrentAccessToken is null, the handler should call ShowButtonPlay and return before trying MRGS. For Google Play Games, the first attempt already falls back on a Login error. But the MRGS error callbacks in both the first-time branch and the doItOnceGPGInit branch only log. The same is true of the Apple Authorized case. Each of these should also call ShowButtonPlay.

The tests should cover several cases. A second GPG press with a null auth_player_id should bring the play buttons back and load no main scene. A user who signed out before pressing Facebook should see the buttons again. A user who then signs in and presses again should reach exactly one main scene load.